The logger code in EvdeVel.Common carries unclear or misspelled identifiers. There is a timer callback named OnTmerTick and a vague local ss in the log-level parsing loop. These names make the code harder to read and search. I want clear, correctly spelled names, with no change in behaviour.

Behaviour stays exactly the same. The logger disposes any existing m_logTimer and creates a new Timer. That timer fires a private static callback, OnTmerTick, after 1000 ms and then every m_logInterval. The callback just calls FlushLog. The misspelling means anyone searching for "Timer" callbacks won't find it, so I'll rename it OnTimerTick and update the single place it's passed to the Timer constructor. It's private, so there are probably no other references, but the compiler will confirm that. In the level-parsing loop, ss holds either "Info" (mapped from the "Information" alias) or the raw entry before Enum.TryParse. Naming it levelName says what it is.

This is a rename only. The alias mapping, the skipping of unrecognised names, and OR-ing numeric strings in as raw bits all stay as they are. No new test is needed. Existing tests covering the "Information" alias and periodic flushing should still pass unchanged. A similar naming cleanup is happening alongside in the spider parameter parsing.